Several comments in the predicate factory methods for CompareValue say the field is cast to IEntityFieldCore to pick the FieldCompareValuePredicate constructor. The code does no such cast: it passes the result of EntityFieldFactory.Create(indexOfField) straight to the constructor. The same wording appears in the sibling factories for null, expression, between and sort clauses. These comments mislead anyone reasoning about overload binding. They should describe only what the code actually does, and behaviour should stay the same.

Each CompareValue overload builds its field with EntityFieldFactory.Create(indexOfField) and passes it, with null for persistence info, to the FieldCompareValuePredicate constructor. No cast appears anywhere in these calls. Yet the comments on the first overload, on DongSoDiaChinh and on Gd_DgtoiThieu claim the field is cast to IEntityFieldCore. A reader could spend time on constructor binding that never happens here, or might "restore" a cast that nothing needs. I only want to delete the cast claims. The rest of each comment stays as it is: the note that a literal 0 is ambiguous because it converts to every enum type, the note that the enum value alone decides which field is compared, and the note about no alias and no negation. For the Gd_DgtoiThieu comment, I change "built and cast" to "built". I also rewrap the DongSoDiaChinh sentence so it still reads cleanly.

I do not add a cast to make the comments true. That would change the code to fit stale prose, and nothing shows the current binding is wrong. The sibling factory classes carry the same stale wording, and I handle them the same way. In some of them the whole comment was only about the cast, so I drop it entirely. Since only comments change, the build should still succeed and behaviour should stay the same. A quick search for leftover "cast" mentions in these factory classes is the useful check.